Cropping a screenshot to a region that runs past the edge of the screen doesn't work. The helper that is meant to pin a crop rectangle to the screen bounds appears to do nothing, so callers still get back the rectangle they passed in. It should actually clamp the caller's rectangle, and tests should lock that behavior in.

AdjustCropRectangle takes a Rectangle by value. Rectangle is a struct, so whatever the method does to clamp it against SystemInformation.VirtualScreen only changes a local copy, and the caller's rectangle is left as it was. I could return the adjusted Rectangle instead. But the method is void, and its doc comment says it resizes "the Rectangle", which suggests in-place mutation. Taking the parameter by ref keeps that intent and the existing void shape. Every caller will need the ref keyword added, so I still have to track those call sites down.

The test should cover three cases against the virtual screen size. A rectangle starting 10 and 20 pixels before the right and bottom edges with size 50 should shrink to width 10 and height 20. A rectangle fully off the bottom-right should snap to a 1x1 at the last pixel. A rectangle already inside should come back unchanged. The test reads SystemInformation.VirtualScreen.Size, so it needs System.Windows.Forms.